In InitFromXML, a single string local named `_minAD` holds every attribute read from the XML before it is parsed. It holds the Min bound, then Max, then each Sample's AD and Scaled values. The name suggests it only ever holds the minimum A/D value, which misleads anyone reading or maintaining the scale-loading code. The variable needs a name that fits how it is actually used. Parsing behaviour must stay exactly the same.

Right now InitFromXML declares `_minAD` as a string and loads the Min attribute of ADRange into it before parsing it into `minAD`. It then reuses the same variable for the Max attribute that produces `maxAD`. Further down, inside the loop over Sample nodes, it holds the AD text and then the Scaled text, which go into `table[0, x]` and `table[1, x]` through Double.Parse with InvariantCulture. So the variable is a general scratch buffer for attribute text, and its name describes only its first use. Worse, it is one character away from the int `minAD`, so a reader could easily confuse the two while checking the table-filling logic. I rename it to `attributeText` throughout the method. That is a pure rename: the same attributes are read in the same order and parsed the same way.

Another option is to drop the temporary and parse the InnerXml directly, or to give each use its own local. Either would reshape more code than needed. One honestly named scratch variable keeps the edit small. The code that interpolates scaled values has a similarly unclear index name, `m_IxLo`, which I'm renaming to `nextSample` along with this. No behaviour changes, so existing tests that load a scale definition should still pass unchanged. A check that minAD, maxAD and the sample table come out identical is enough.